The capture-point panel hides any cell beyond the number of reported capture points, and it does so by switching off only that cell's background. The update should stop hiding cells at all and simply refresh each cell from its matching capture-point info.

Right now UpdateCapturePointsUIFromInfo walks over every entry in _cells. For each index it checks whether infos has an entry there, and calls the cell's SetActive with that result. That method only toggles _background.gameObject, so a "hidden" cell can still leave _progress or _blocked visible, depending on how the prefab is nested. Visibility is also owned by a per-frame info update, which is the wrong place for a layout decision. I want the loop to run over infos.Count and only call Set. SetActive then has no callers and goes away.

The edge case is the bounds. The old loop was capped by _cells.Length. The new one is capped by infos.Count, so more infos than cells would index past the end of the array. That is only sound if the cell count is kept in step with the number of capture points, which the other changes probably handle and I still need to check. A test should show that with equal counts every cell receives its info, and no cell's visibility is changed by this update.